The QuickBooks Online presentation code refers to the company-context interface under different namespaces depending on the screen. Cleanup uses it from the Cleanup namespace, InvoiceSend from InvoiceSend, and PaymentSend from Shared. The wanted outcome is one company-context contract, IQboCompanyContext, living in the root QuickBooksOnline.Presentation namespace. Every view model and model, including Cleanup, should take that single type. Then one registered implementation can serve all QBO screens and the references stay consistent.

Right now CleanupViewModel's constructor takes a global::QuickBooksOnline.Presentation.Cleanup.IQboCompanyContext and passes it into a new CleanupModel. When FeedConfiguration.EffectiveHotReload has the ConstructorArgs flag, it also records that same typeof in __reactiveModelArgs. The InvoiceSend and PaymentSend view models each name their own copy of the interface in their constructors and hot-reload argument lists, so the presentation layer has several look-alike contracts. I'm moving the interface to QuickBooksOnline.Presentation and pointing every reference at that one type. I'm not adding an adapter per screen, because an adapter would keep the duplicate types alive.

In this file two places have to agree: the constructor parameter type and the typeof entry in __reactiveModelArgs. The hot-reload entry matters most. Hot reload rebuilds the model from those (Type, name, instance) records, so a stale namespace there would either break compilation once the old interface is gone or describe the argument with the wrong type. Other things need the same retarget: CleanupModel's own constructor signature, the other models, and the service registration. The old per-feature interface files should be deleted, and I still need to check that nothing else imports them. A test should resolve CleanupViewModel through dependency injection with a single IQboCompanyContext registration. It should also confirm that the recorded hot-reload argument type is QuickBooksOnline.Presentation.IQboCompanyContext.